The player firing script is hard to read because its names don't match what they hold. The normal-fire cooldown timer field has a typo in its name. The spawn offset above the barrel is called `tempPos`. Every spawned projectile is held in a variable called `robState`. The chain-lightning targeting uses vague `tmp…` locals. Anyone tuning fire rate or lightning targeting has to decode these first. Please give them clear, accurate names, matching the clearer naming the AI firing and avatar scripts are getting. Firing behaviour, timing and damage must stay exactly as they are.

Today PlayerFire counts the normal-fire cooldown in a private float spelled `noramlLapsedTime`. It adds `Time.deltaTime` while the timer is at or below `normalCoolTime` and fires once it is strictly greater. After a shot it subtracts the cooldown, so the leftover time carries over. Each spawn point adds a private `Vector3 tempPos` of (0, 1.25, 0) to `subcannonsOjbect.position`. Four separate blocks hold the instantiated projectile in a local called `robState`: the sub and main shots in the update path, and the two guided variants at speed 11. The chain-lightning branch tracks its nearest tagged hit in `tmpDistance`, `tmpIsAttack` and `tmpObj`.

None of these names are wrong about behaviour, but they mislead. `robState` suggests a robot state rather than a bullet. `tempPos` hides that it is a fixed firing offset, which its own summary comment already describes. The `tmp` prefixes say nothing about the raycast result they carry. The typo in the timer also makes searching for "normal" miss it. I'll rename the timer to `normalLapsedTime`, the offset to `fireOffset`, each projectile local to `bullet`, and the lightning locals to `hitDistance`, `isAttack` and `hitObject`. These follow what the comments already say each value is.

The four spawn blocks are nearly identical, which suggests pulling them into one helper. I'm not doing that here. The blocks differ in prefab list, damage source, speed (11 + 5.5 versus 11) and length (17.5 versus 25). Only the main shot in the update path has the chain-lightning step. Folding them together is a behavioural refactor that deserves its own review. A rename keeps every expression the same except for identifiers. I'm deliberately leaving the public fields alone, including the oddly spelled `subcannonsOjbect`. Renaming a public field would probably lose values already set on prefabs and scenes. The timer and offset are non-public fields, so renaming them should not affect stored data, though I still need to confirm neither carries a serialization attribute.

Because `noramlLapsedTime` and `tempPos` are not public, nothing outside the class should refer to them. I'll still search the project to be sure, including any reflection or string-based lookups. The new local names have to stay distinct from existing members. `fireBullet` already exists as a flag and differs from `bullet`, but I need to check the class has no field or parameter already called `bullet`, `hitObject`, `hitDistance` or `isAttack`. Such a name would be shadowed silently. `bullet.layer` and `bullet.GetComponent<Bullet>()` must still resolve to the instance, not the `Bullet` type.

For consistency, the enemy firing scripts get the same treatment. FireAI and FireScatterAI rename their `tmpBullet` locals to `bullet`. In PlayerAvatar, the part-replacement methods move from `prefabNameR`, `prefabTemp` and `robState` to `prefabPath`, `prefab` and `part`, and the spawn effect becomes `effect`. That way "bullet" means the same thing everywhere a projectile is spawned.

Since nothing should change behaviourally, a test should pin down what a careless rename could break. A shot must not fire when the timer exactly equals the cooldown; the comparison is strict. After a shot the leftover time is kept, so 0.52 becomes 0.02. Projectiles spawn 1.25 units above the sub-cannon. Normal shots move at 16.5 and guided shots at 11, with lengths of 17.5 for sub and 25 for main. The chain-lightning case should still pick the nearest tagged collider by transform distance within 60 units. It should directly damage a nearest non-enemy that isn't HEADQUARTER or VIP, and pass the same distance, object and attack flag to `SetLightingBullet`.